When a till sale paid fully in cash is found again from the till's search, the card box does not show what was actually paid by card. It shows the amount the till's recalculation put there, the sale's total, instead of nothing. Saving the reopened sale can then record a card payment that never happened. A cash sale reopened and saved over should show its cash and a zero card amount, and should keep exactly one receipt holding the cash with no bank amount or bank rows. The till tests need to cover this path.

The till tests build a sale through the `Sell` helper. It presses the product buttons, selects the text in `naqdPriceTXT`, types the cash and presses `buttonX72`. It never touches `bankPriceTXT`. The card box takes the sale's total on its own, so a sale meant to be cash-only may be entered with a card amount as well. The existing cash test reopens the sale and checks only `naqdPriceTXT` ("30,000"), the `shbody` count of type 44 and the receipt count. A wrong card amount on reload, or one written back into `daryaft` on the save-over, goes unnoticed. The loader is being fixed to zero the prices of banks with no stored row and to refresh the card box, so the tests have to check that behaviour.

I'll make `Sell` fill both boxes the same way: select the text, then write. The card box gets "0" first and the cash goes in second, so the cash is the last value entered. A loop over name/amount pairs keeps this short. For the cash test, after reopening I'll assert that `bankPriceTXT` reads "0". After pressing save again I'll query `daryaft` by `relatedFactorSource = 'evbera'` and the factor's pk found from its code. That query takes `naqd`, `bankPrice` and a count of `DaryaftBank` rows for that receipt.

Using `Single()` on the rows checks that saving over still leaves exactly one receipt. Converting each column with `Convert.ToDouble` before joining avoids depending on the column types or on decimal formatting. The expected text is then "30000 0 0". The later part of the test, where deleting the sale takes its receipt, stays as it is. The test name grows to say what is now checked. Other till tests that call `Sell` will probably now save with a zero card amount. That still needs a look wherever one of them expects a bank payment.